The stock transaction dialog has a "New..." button beside the investment picker. It opens the investment editor from inside a transaction, preselecting the current account. Creating investments belongs in one place, the Portfolio's new-investment flow. Remove the shortcut from the transaction dialog so investments are defined there and then chosen when recording a transaction. The investment editor should no longer need to know which account is current.

Today StockTrans carries a public button3, labelled "New...", placed next to comboBox1. Its click handler builds a Stock form, sets s.AccID to the dialog's AccID, and shows it. When the result is OK and Specific is -1, it calls FillInvestments(s.InvID) to refill and select the new investment. Stock has an AccID field only for this path. When InvID is -1, it uses accids.IndexOf(AccID) to preselect the account combo, falling back to index 0. I want investment creation to happen only from the Portfolio. So I delete the button's field, construction, layout block, Controls.Add and handler. In Stock I drop AccID and have a new investment default to the first account, or -1 when there are none. I could keep the button and send it through the Portfolio code instead, but that leaves two entry points, which is the thing I'm removing.

The tests press st.button3 with Ui.Answer<Stock> in two places, so they have to change. A helper should create the investment through Stock directly before opening StockTrans. The validation test needs care. It first checks "Please choose an investment." on an empty dialog, then must close it, add the investment, and open a fresh StockTrans so the combo gets refilled. Tests should pin that a newly created investment shows up preselected in the transaction dialog. The existing "Acme" assertion covers this.